EnumPositionStatus is being consolidated into one set of canonical, upper-case member names: DISPLACEMENT, OPERATION, MANEUVER, STOPPED, STOPPED_OFF, SYRUP_SUPPLY. The telemetry proxies still refer to the old, inconsistent names. Those names no longer match the enum, so the code stops compiling, and the per-status statistics need to use the new names.

In this method, after NormalizeParameters runs, the parameters are split into five arrays by status. The filters use EnumPositionStatus.Displacement, Worked, Maneuver, Stopped and SyrupSupply. The other proxy files use a different set of old names, such as MovingWithoutSpraying, Idle, InternalOperations, InOperation and InStopped. These old names probably all stand for the same six states, and the enum is being collapsed onto single upper-case names. I only swap the identifiers, matching each to its meaning. Displacement becomes DISPLACEMENT, Maneuver becomes MANEUVER and SyrupSupply becomes SYRUP_SUPPLY. Worked means OPERATION, the same way InOperation and Working become OPERATION elsewhere.

The tricky one is Stopped. In the sibling files the old Stopped means engine off and becomes STOPPED_OFF, while StoppedEngineOn becomes STOPPED. Here parametersStopped moves to STOPPED. That choice depends on what the old Stopped meant in this file, and I still need to check it. A test should build one parameter per status and confirm that each lands in the right array, above all STOPPED versus STOPPED_OFF.